Plugins are often installed under paths that contain spaces. Right now nothing checks that the assembly-directory helpers in the SDK and in IpDevices return such a path in its plain form. If a space came back as %20, plugins would fail to find files next to their own DLL. The behaviour needs to be pinned down.

The current test only loads the test assembly from its normal output folder. It checks that SDKCommon.GetAssemblyDirectory and IpDevicesCommon.GetAssemblyDirectory both return that folder and that Gardalor.SDK.dll is found there. That folder probably has no space, so escaping is never exercised. If the helpers work from the assembly's CodeBase, which is a URI, a space can show up as %20 unless the path is unescaped or read through Uri.LocalPath. I still need to check how each helper builds the path, and fix whichever one returns the escaped form.

For the test I want a real assembly sitting in a folder whose name has a space. I copy the test DLL into a temp folder named "plugin folder " plus a Guid, so repeated runs do not collide. Then I load the copy with Assembly.LoadFile, which loads from that exact path rather than resolving the copy that is already loaded. The test asserts that both helpers return exactly the folder built with Path.Combine, so the SDK and IpDevices versions must agree on an unescaped path with no trailing separator.